The helper that works out the file-name prefix for a connection's attribute files is called ResolveComponentMessage. The name suggests it builds a message, so anyone reading the twenty catalog-change and default-loading handlers has to open it to learn that it returns a prefix for a file mask. The callers in the catalog-change handlers also store the result in a variable named temp. Please rename the helper so its name says what it returns, and give those local variables a meaningful name. Behaviour must stay exactly the same. This is a readability cleanup only.

ResolveComponentMessage takes one of the ConnectionNNumber text boxes and returns a string. The lines I can see start with prefix set to string.Empty and a doc comment. The comment says the box holds either a positive catalog number or a name, matching is done on whichever one it holds, and the prefix comes from branches on componentType, usually empty when nothing matches. So the value is a file-name prefix. Every caller joins it with the box text and passes the result to FillComboFromFiles as a mask. The comment on the Connection3 handler spells this out: prefix "j" plus number "62" gives the mask "j62". Nothing about a "message" appears anywhere, so the current name misleads.

The callers fall into two groups. The ten OnCatalogChangedN handlers call WriteCatalogSelection and then store the helper's result in a local called temp. The ten LoadDefaultConnectionN handlers already store it in a local called prefix. That inconsistency is a second small irritation. The helper's own working variable is also called prefix, which backs up the name I want.

I'll rename the method to GetAttributeFilePrefix. "Get" matches GetAttributeValue, which already appears in this file. "AttributeFilePrefix" says the string is the front part of the attribute file names that FillComboFromFiles searches for. I'll also rename temp to prefix in the ten catalog-change handlers so both groups read the same way. I thought about going further and folding the repeated prefix-plus-box-text concatenation into the helper, so it returns the whole mask. That would cut duplication across twenty handlers, but it changes what the method returns. It would also clash with the helper's own doc comment, which describes the value it gives as a prefix. I want this change to be purely a rename, so the signature and return value stay as they are.

The doc comment on WriteCatalogSelection names the helper directly ("ResolveComponentMessage relies on this same split"), so it has to change with the rename, or it will point at a method that no longer exists. The comment on the Connection3 handler about the "j62" mask already talks about "prefix plus the box text", so it becomes accurate once the local is named prefix. The comment in LoadDefaultConnection3 about an empty stored string falling back to automatic selection is unaffected. The helper is private. It probably has no callers outside this class, but I'll search the project for the old name before building, in case a designer file or partial class refers to it.

There are no edge cases in the behaviour, because no logic changes. Every call keeps its argument, and the concatenation order stays prefix plus Number.Text. The default values passed to FillComboFromFiles, taken from StringLookup.ata with the same numeric arguments, are untouched. SetAttributeValue still gets the combo text afterwards. The one risk is a typo that swaps one connection's box for another's while I edit twenty near-identical handlers. I'll check each one pairs ConnectionN's Number, Combo and Attribute controls with the same N.

A test should fix the existing behaviour in place. For a box holding a catalog number that matches, the prefix should be the same as before. For a box holding a name, matching should still go by Name. For a box where nothing matches, the prefix should be whatever the default componentType gives, usually empty. The combo should be filled from the mask formed by prefix plus the box text. A compile of the whole project also confirms no stale reference to the old name is left.